The COM interop interfaces for the Xceed zip and compression components, such as IXceedZip__0401, describe their type-library attributes with bare numbers like 4176, 1024 and 64. Nobody reading them can tell which interfaces are hidden or dual, or which members are non-browsable, without looking up the bit values by hand. The declarations should spell out these settings by name, consistently across all the interop interfaces, so they can be reviewed and maintained. COM behaviour must stay exactly the same: same GUIDs, same dispatch IDs, same attribute values.

Right now IXceedZip__0401 carries TypeLibType(((short)(4176))) on the interface. Its members carry TypeLibFunc(((short)(1024))) on many property accessors and on the get_/set_SfxMessages and get_SfxStrings methods, and TypeLibFunc(((short)(64))) on AboutBox. The sibling files use the same pattern with the values written in hex (0x400, 0x40, 0x1040, 0x41) or with plain ints. So one flag shows up in three spellings. That is the real readability problem: nothing tells the reader that 1024 and 0x400 are the same setting.

Both attributes have constructors that take the framework enums TypeLibTypeFlags and TypeLibFuncFlags, so I can name every bit. The constant here is 4176, which is 0x1050. That splits into FDispatchable (0x1000), FDual (0x40) and FHidden (0x10), so the interface becomes FHidden | FDual | FDispatchable. The 1024 on members is 0x400, which is TypeLibFuncFlags.FNonBrowsable. The 64 on AboutBox is 0x40, which is TypeLibFuncFlags.FHidden. In the other files, 4160 / 0x1040 on IXceedZip, IXceedZipItems and IXceedCompression becomes FDual | FDispatchable. The 0x41 on the IXceedZipItems enumerator becomes FRestricted | FHidden. The InterfaceType((short)1) on ICategorizeProperties becomes ComInterfaceType.InterfaceIsIUnknown.

I could instead keep the numbers and add comments, or declare local constants. Comments drift from the values they describe. Local constants would just duplicate enums the framework already provides. Using the enum constructors keeps the value and its meaning in one place.

The main trap is that the same number means different things in the two enums. 0x40 is FDual in TypeLibTypeFlags but FHidden in TypeLibFuncFlags. A mechanical find-and-replace of "0x40 → FHidden" would be wrong on interfaces and right on methods, so I have to decompose each value against the enum it belongs to. I must also make sure every bit is covered, with nothing dropped and nothing extra. The order of the OR operands does not matter. The indexer accessors and the get/set pairs on DeleteZippedFiles, FirstDiskFreeSpace, MinDiskFreeSpace, EventsToTrigger and the rest each need both halves converted, or the property will end up with mismatched attributes. Values that were already named, such as MethodImplOptions.InternalCall and the DispId numbers, stay as they are.

The IXceedZip__0402 file and the compression interfaces follow the same pattern. They should be converted in the same pass so the codebase ends up with one spelling. Any other interop files in the project that still use raw shorts probably need the same treatment and still need a look. Because the enum overload is a different constructor than the short overload, the emitted metadata blob changes slightly. The runtime and tlbexp only read the resulting Value, though, so behaviour should be identical. That is worth confirming rather than assuming.

A test should pin the semantics down by reflection. For each converted interface, read TypeLibTypeAttribute.Value and compare it numerically to the previous constant: 4176 for the __0401, __0402 and __0400 interfaces, 4160 for IXceedZip, IXceedZipItems and IXceedCompression. Do the same for every member that had TypeLibFuncAttribute, checking 0x400, 0x40 or 0x41. Also check InterfaceTypeAttribute.Value on ICategorizeProperties. A quick smoke test that creates the Xceed component and calls a couple of members would catch any accidental change to how the interfaces bind.